The campaign result tests don't play a battle. They fake one: they set the stage info, load the scene, wait, and call the end-of-game routine by hand. Because of that, the saved clear times, medals and rewards never come from a fight that was actually won or lost.

I want those tests to reach the battle from the main menu and win it by clicking, the way BattleTests already does. The assertions should then check what a real play produces. The menu-to-battle steps and the win should be shared between the test classes, not copied into each one.

Right now BattleTests owns the route into a campaign battle. It clicks Scenario mode, clicks Easy, clicks the middle stage at (400, 240), waits, presses Go, then runs frames until `loadedLevelName == "BattleScene_000"`. It also holds the base coordinates P0 through E5, the `Until` frame loop, `Select` and `DragAroundPlayerBases`, all as private statics. ResultAndRandomTests can't reach any of this. So it calls `SetStageInfo`, `EndGame` and `SetResult` directly and loads ResultScene itself. That skips the real win path and gives fixed fake times like 30 s.

I'll move these helpers into a public static `Battle` class next to `Play`, so both test classes can use them. BattleTests can import it with `using static Battle`. `To` takes the difficulty label name, defaulting to "Easy". Its wait condition becomes `StartsWith("BattleScene_")` instead of the exact 000 name, so it doesn't assume which stage loads. The map is the host's placeholder layout, the same for every stage, so the fixed coordinates hold for any stage. Then I add `TakeEnemyBases`. It drags around both player bases, sends to E4, and after a second does the same to E5. It waits 1.2 s first and 1.1 s between the two sends, because the player's sends are throttled to one per second from the start. Without those waits the clicks would simply be dropped.

ResultAndRandomTests then needs a `PlayCampaign(win)` that calls this and waits for ResultScene. I'll give it a generous timeout when the player stays idle and loses. Its expectations change to the times real play gives: 6 s, then 10 s on the restart after a 3 s wait. A slower replay should keep the best time and award no new points. The tests should pin both of those down.